The coach login callback in UICoachLogin uses opaque local names. The error code from the response is held in `num`, and the union id list is held in `spObject`. That makes the branching on error codes and the loop that fills `union_list` harder to read and review. The names should say what the values mean, with login behaviour left exactly as it is.

When the request succeeds, the callback hides the net-delay indicator and reads `err_code` into an int named `num`. It then branches with nested checks: not 0, then not 1, then equal to 2. The last case shows the password-error tip and clears the password field. On success it copies uid, level and name into player data. It reads `union_ids` into a variable called `spObject`, and if that is non-null it clears `union_list` and appends each element as an int. The names `num` and `spObject` describe types, not meanings, so a reader has to trace back to the response key to understand each check.

I'll rename them to `errCode` and `unionIds`. I'm matching the error-code name used in the UILogin callbacks, where I'm making the same cleanup. This is a pure rename: every comparison, the null check, the loop bound from `GetCount()` and the indexing all stay the same. I'm deliberately not flattening the nested ifs into a switch, so the change stays trivially reviewable. No behaviour changes, so existing login flows for err_code 0, 1 and 2 should act the same. A quick compile and a manual coach login check are enough.